The administration's storage providers tab is always empty, because the client never talks to the storage management service. The tab should list the providers registered with the server, let an administrator remove one, and refresh the list. That lets storage providers be managed from the client.

Today the client binding for the storage management service's StorageManager offers only RegisterProvider, in a blocking form and an async form that takes a MethodInvocationReturnHandler. The rest of the client can add a provider but has no way to list or remove one. The view needs two more operations: a way to unregister a provider by id and a way to query all providers. I'm adding them here in the same style as RegisterProvider. UnregisterProvider gets both forms and returns a Sms.Task, since the view probably waits on it from the UI. QueryProvider gets only a blocking form returning ProviderArray.

Each call depends on matching entries elsewhere. The MetaTypes StorageManager needs UnregisterProvider and QueryProvider method names, and the SOAP method map needs the same pair. Provider needs QueryProviderInfo, and ProviderInfo needs a Uid, since unregister takes the provider id. The Sms task types are renamed in the name map to SmsTask and related names. A test should check that QueryProvider casts to ProviderArray and that UnregisterProvider passes the id through and returns the task.